The transform helper caches components it finds, but when a cached component is destroyed (for example, a child's component is removed and re-added, or the object is rebuilt), later calls keep returning the destroyed component rather than the current one. This affects both the lookup by child name and the lookup on the root transform. Callers then work with a dead component and fail at runtime. I want these lookups to return a live component whenever one exists, and to pick up a replacement added after the cached one was destroyed, while keeping the cache fast for the normal case.

Right now the child lookup caches results in `objMap`, keyed by root transform, child name and `typeof(T).FullName`, and returns the cached entry as soon as all three keys exist. The root lookup does the same with `localMap`, keyed by transform and type name. Nothing ever checks whether the stored `Component` is still alive. The summary comment even says cached components "go stale". Once a component is destroyed, its entry still satisfies the `ContainsKey` checks, so the early return hands back a destroyed object indefinitely.

The `Component` values in the dictionaries are Unity objects, and comparing them to null uses Unity's overloaded equality, which reports destroyed objects as null. So I add `!= null` on the stored value to the early-return conditions in both methods. A destroyed entry then falls through to a fresh lookup. A more elaborate option would be to purge entries when objects are destroyed, but that would need hooks elsewhere. The null check is local and cheap, and it keeps the cache for live components.

Falling through creates a second problem. The insert paths assume the key is absent. In the child lookup, the `ContainsKey` guard would skip storing the fresh result, so the stale entry would stay and the method would return it at the end anyway. In the root lookup, `localMap[trans].Add` would throw because the key already exists. Both need to become indexer assignments so the new result overwrites the old one. Probably a component that is not found at all now also gets retried on later calls instead of being cached as null forever. That seems right, but I still need to check how `tmp` is obtained to be sure. Keys for destroyed root transforms still stay in the maps, and the summary comment should now describe that accurately: destroyed cached components are looked up again.

A test should cache a component through each method, destroy it, add a new component of the same type, and call again. It should assert that the new instance comes back and that no exception is thrown on the re-insert. It should also confirm that two calls with a still-live component return the same cached instance.